Several test classes hold cases outside their focus. The data-table tests check item-group numbering and achievement tier lists, the run tests check HP loss and death, and the achievement tests check a shop purchase. These cases should come out so each class covers only its own subject.

The data-table class has two table-shape checks. ItemGroupsOfALevelAreNumberedFromOne asserts a group count of 3 for level 99 and 0 for level 4, the id 2030101 for group 1 of level 3, and its road type. AchievementTierListsItsTasksWithoutTheAllFinishedRow asserts the daily ids 101 to 105 and that the all-finished row's target equals that count. RunTests has HitsTakeHpAndTheLastOneStopsTheRun, which walks HP from 3 to 0 and checks that the player stops moving. AchievementTests has AShopPackIsGrantedOnlyWhenItsPaymentSucceeds, which drives the shop UI and the payment test answer. None of these fits the theme of its class.

I am deleting these cases outright rather than rewriting them in place. The neighbouring tests, such as the coin grant above and GetAngle and the menu upgrade, stay as they are. Before finishing I still need to check two things. First, whether the helpers these cases use, like Coins, Tap, the AnswerForTest hook and GameWorld.StartNewPlayerRun, are still used elsewhere. Second, whether the same behaviours are probably covered in other test files. If they are not, the HP and death path and the shop flow would lose coverage, and that needs a look.